The level test suite checks entering levels, dumps and piasters, but several core gameplay loops have no coverage. Nothing checks that a waiting client's mood drops over time and that its mood sprite changes with it. Nothing checks that the charged firework raises every client's mood, counts toward its level task and then recharges. Nothing checks that the dog picks up a dropped coin and the money goes up, or that menus served in a row form a combo that unlocks its task and shows in the HUD. These systems break silently, so each needs a regression test.

LevelTests already drives levels through the command runner. It enters a level, clicks UI paths and waits, then inspects UserData. The existing tests stop at saving and currency. The mood, firework, dog and combo mechanics are only reachable through play, so I want tests that play through them the way a user would: click the start panel's Continue, wait, click clients and objects. Afterwards each test checks both the live objects and the text dump that "show" produces.

To compare a single HUD element before and after, I need a small helper that takes the "show" output and returns the line for a given path. It matches the path followed by a space, so that TableClient1/Mood does not match longer paths that share the prefix. It returns an empty string if nothing matches. With that, the mood test can read client.Mood on the first public client, wait 20, and expect the mood to be exactly two lower. It can also expect the rendered Mood sprite line to differ. I'm using the drop of two as the expected rate for that interval, and the numbers need checking against the real mood decay settings.

The firework test runs on level 14 and waits long enough for several clients to be seated. It first asserts that more than one client is present and that all of them are below 9, so the lift it checks afterwards is meaningful. After clicking Firework(Clone) every mood should be at least 8. The task label should read "Fireworks: 1/1" and the done-checkmark should no longer be image-off. The FireworkHudBar value should drop below 30 and then refill to MaxValue after a long wait. That last check pins the recharge. I also assert that no errors were logged.

For the dog, level 11 uses the existing Menu sequence. The test serves an ice cream with a topping and clicks the client twice so a coin drops. It then moves the mouse to 0 0, likely so the cursor does not collect the coin itself. The test records EarnedMoney, waits, and expects the coins to be gone and the earnings higher. This depends on the Coins() and Errors() helpers already in the fixture.

For the combo on level 7, serving two clients should leave task 0 locked, with the HUD showing image-off. Serving a third should unlock it and clear the image-off. The second task, "Happy guests", should go from 0/5 to 1/5 after one satisfied biscuit serving. The exact label strings and counts are what the tests pin down. If the levels are tuned differently, the waits or levels may need adjusting.